Two data-source behaviours are wrong and are not covered by tests. A CSV file read without a header row loses its first line, because that line is still treated as the header, and it reports no usable column names. Counting records through the MySQL/MariaDB source probably ignores the command timeout set in the connection settings. Building those settings for MySql is rejected outright. Headerless CSV reads should return every row under generated names Column1, Column2, and so on. Counts should honour the configured timeout. Tests should lock both in.

The CSV test in DataAccessTests only writes a file with a header line and checks it through the shared ReadsTheTable helper, so the headerless path has no coverage. Today that path calls ReadHeader unconditionally. The first data row is swallowed, and its fields become the column names. I'm extending the same test. After the header-based checks, I rewrite the same path with only the data rows, comma-separated, and open a second source with hasHeaderRow false. I assert three things: the columns are Column1 to Column3, the count is 2 (all rows, not one fewer), and the first record's Column2 is "John Smith". That last check pins down that the first line really is data. Reusing the path is fine, because the earlier source works from its own temp copy.

For MariaDB, the count query should use the settings' CommandTimeoutSeconds like the other queries do. Access had the same gap, and the MySQL source probably does too. GetRecordCountAsync only takes a table name, so I can't pass it a slow query directly. Instead I create a view over SLEEP(3) with CREATE OR REPLACE, so reruns don't fail. I then count it with a 1-second timeout and expect a MySqlConnector.MySqlException. The gap between 3 seconds and 1 second keeps this from being flaky.

That test can't even be constructed today. DatabaseConnectionSettings rejects DataSourceType.MySql, so the constructor has to accept MySql and Sqlite along with the other database types. Its doc comment needs updating too.